The XR manager begins each OpenXR frame but never ends it, so the runtime is left waiting and nothing reaches the headset. Once the session is running, every frame that is begun needs to be closed for its predicted display time.

Today XRManager has a BeginFrame that, once the session is running, waits for and begins an OpenXR frame. It stores the result in _frameState, and when that frame state says not to render it calls _game.SuppressDraw(). Nothing closes that frame, though. OpenXR expects every begun frame to be ended before the next one begins, so the session cannot go on properly. I'm adding a matching public unsafe EndFrame. Like BeginFrame, it returns early when _running is false, so calling it before the session starts does no harm. It builds a FrameEndInfo with the PredictedDisplayTime from _frameState and an opaque environment blend mode, then passes the result through ThrowIfFailure.

For now I'm submitting no layers. That should still end the frame correctly, even on frames where rendering was suppressed. Projection layers can come later. I'm also dropping the unused PackedVector import, since Color now comes from Microsoft.Xna.Framework.Graphics. I still need to check where the game loop calls BeginFrame and wire EndFrame in after drawing, on the draw thread. A test should check that EndFrame does nothing before the session runs, and that each begun frame ends with its own predicted display time.